Skill behaviours no longer compile against the reorganised definitions code. SkillBehaviour still points at the old skills-specific definitions namespace and still compares its turn override to a nested enum on the definition. Meanwhile the rest of the project is moving to a single shared definitions namespace, with turn overrides expressed through the battle flow's phase states. Skill behaviours need to build and behave the same way against the consolidated layout, so turn-limited skills still attach to and detach from the right battle phase.

Right now SkillBehaviour imports Skills.Definitions and declares its Definition field and the Construct parameter as Skills.Definitions.SkillBehaviourDefinition. Where a skill lasts for some number of turns, it checks Definition.TurnOverride against Definitions.SkillBehaviourDefinition.TOType.None. If that check passes, it attaches OnTurnCompleted to the BattleFlow phase given by TurnOverride, and it detaches the callback again in the matching branch later on. The definitions now live in a top-level Definitions namespace. The definition file now pulls in BattleFlow with a static using, which suggests TurnOverride is typed as BattleFlow.State and not as a nested TOType. The Skills.Modifications files are switching their usings to Definitions in the same way.

I'll change the using and fully qualify the type as global::Definitions.SkillBehaviourDefinition. Inside namespace Skills, a bare Definitions could still resolve back toward the old nested namespace, and the global alias rules that out. Both None comparisons become BattleFlow.State.None. The attach and detach sites have to use the same sentinel, or a skill could attach and never detach. I still need to confirm that BattleFlow.State really has a None member and that AttachPhase takes that state type. A test should check that a multi-turn skill with a non-None override attaches exactly once on first activation and detaches on removal. It should also check that a skill whose override is None never touches the phase hooks.